In DuobaoReportPanel.Create, the local names are hard to follow. The dfControl is called reportPanel and the component is called panel, while the component also has a ReportPanel field. Rename the locals so each name says what it holds, and leave behaviour unchanged.

The static Create method adds the "UIPanel/DuoBaoUI/New/ReportPanel" prefab under MainPanel at the origin and stores the resulting dfControl in a local named reportPanel. It then attaches a DuobaoReportPanel component into a local named panel, assigns the control to the component's ReportPanel field, and calls Init and InitList with dataList. The trouble is the names. The local reportPanel differs from the field ReportPanel only by case, and "panel" for the component blurs the line between the UI control and the script driving it. A reader can easily mix them up.

I'm renaming the control to reportControl and the component to handle. Changing the field ReportPanel would be the other option, but other code probably uses it, so I'm leaving it as it is. Both locals live only inside this method, so nothing outside it has to change. The prefab path, the position, and the order of Init and then InitList all stay the same. A test only needs to confirm that Create still gives the component its control and fills the list from dataList.